The three character-count fields for the title, description and keywords are spelled "lenght" and don't follow consistent casing (vartitlelenght, varDeslenght, varKeylenght). This makes them hard to search for and read next to their neighbours. Rename them to correctly spelled, consistently cased names. Behaviour must not change: the counts shown in the form stay exactly the same.

Right now CountCharacters reads TextLength from _TextBox6, _TextBox2 and _TextBox3. It stores each value in one of three private int fields and writes it as a string into _TextBox10, _TextBox12 and _TextBox11. The field names misspell "length" and mix casing: vartitlelenght is all lowercase, while varDeslenght and varKeylenght capitalise only the middle word. That makes them easy to mistype and awkward to search for. I'll rename them to varTitleLength, varDesLength and varKeyLength, so the "var" prefix matches the style of neighbours like varProfileName. I'll keep the short "Des" rather than expanding to "Description" so the rename stays minimal. The doc comments above the fields stay as they are, since they describe meaning rather than spelling.

The fields are private, so any other references can only be in this class. Within CountCharacters I'll update every use. I still need to search the rest of the file, including any designer partial, for leftover old spellings before building. There's no behaviour to test beyond confirming the counts still show up in the same boxes after text changes.